Several HTTP request builders in the core networking code call `.ToString()` on the result of `JsonConvert.SerializeObject(parameter)` before wrapping it in a `StringContent`. That method already returns a string, so the call does nothing and makes the code look as if some conversion were happening. The same leftover appears in a few places, along with a similar needless cast-and-`ToString` on a URL string. The request bodies and behaviour must stay exactly the same.

Each request path (the plain JSON posts and the multipart path that puts the JSON into the form field named "data") builds its body with `JsonConvert.SerializeObject(parameter).ToString()`. `SerializeObject` returns a string, and `ToString()` on a string returns that same string, so this is pure noise. Removing it does not change the payload, the UTF-8 encoding, or the "application/json" media type. The `parameter == null ? null : ...` guard and the `if (parameter != null)` check on the multipart path stay as they are, so null parameters still send no content or no "data" part. A null string can't reach the removed call anyway, because of those guards.

I'm doing the same cleanup in the sibling base classes that repeat this pattern, so they stay consistent. The pattern is probably copy-pasted. In the Android custom web view there are two places that cast `url` to `Java.Lang.Object` and call `ToString()` before `Contains`. Calling `url.Contains(custom.UrlMonitoringCallback)` directly gives the same result without a detour through a Java object. I'm not factoring the serialization into a shared helper here, because the goal is only to drop dead calls. No new test is really needed. If there is coverage, it should confirm that the serialized body for a sample parameter is unchanged, and that a null parameter still yields no content.